Two problems in comprobantes administration. First, saving a non-master voucher definition without an assignment unit fails with a generic error. It should instead save the lines under the unit being edited. Second, saving a book (talonario) does not make sure its numbering sequence exists, and does not move that sequence forward to the starting number the user entered. So new books cannot number correctly.

In the comprobante save path, `unidad` for non-master edits comes from `dto.UninegAsignacion!.Value`. When the client leaves the assignment unit out, that dereference throws. The exception is caught and reported as a generic failure, which tells the user nothing. The sensible fallback is the unit being edited, `dto.Unineg`, because that is where the user already is. Master edits (`Unineg == 0`) keep using unit 0. I won't add a validation error: the missing value has an obvious default, so rejecting the save adds nothing.

For books, the code saves TALONARIOS first so the dependent rows satisfy their foreign keys. Each book numbers from its own generator, GEN_TAL{n}, keyed on `entity.Numero`. The schema tool does not create these generators, so I create one after that first save if it is missing. If `dto.Numtal` is greater than the generator's current value, I set the generator to it. I only ever move it forward, never back, so numbers already issued cannot be reused. This relies on the `_generadores` helper; whether it has exists, create, current and set operations still needs a look. Tests should cover three cases: the null UninegAsignacion fallback, a missing generator being created, and a lower Numtal leaving the generator unchanged.